Navigation property icons in the data object tree are decided by checking the field type against the old relation-kind values ManyToOne and OneToOne. Field types now say whether a navigation property points to a child collection or a single child. The icons need to follow that, so collection navigations show the list icon (cached or not) and single-child navigations whose relation allows zero or one child show the allow-zero glyph.

Right now the icon logic in NavigationDataObjectPropertyViewModel picks "data-object-cache-list" or "data-object-list" when Model.FieldType is ManyToOne. It sets the "relation-allow-zero" bottom glyph only when the field type is OneToOne and Model.Relation has AllowZeroOrOneChildSide set. The shape of a navigation property is now expressed as NavigationChildCollection or NavigationChildSingle, so these checks are comparing against the wrong vocabulary. I keep every branch as it is and only swap the values. A collection maps to the list icons and a single child maps to the allow-zero glyph.

I keep the order the same. The cached check runs first, a cached collection gets the cached list icon, and any other cached target gets "data-object-cache". A null Relation, or one that does not allow zero, still falls back to the base glyph. Other call sites that still compare against the old field type values probably need the same treatment, so those need a look.

Tests should pin all four icon outcomes and the glyph appearing only for a single child with AllowZeroOrOneChildSide true.